UI tests that answer modal dialogs are flaky under Mono. A single touch on a dialog button can arrive before the dialog's modal loop is running, so the dialog stays open and the test hangs or fails. Separately, when a form never opens, the timeout message does not say which forms were open, which makes failures hard to diagnose. Dialog answers should be reliable, and timeouts should report the open forms.

Right now WaitForForm polls every 50 ms and, when nothing matches, throws a bare "form did not open". That tells me nothing about what actually opened. It should also list the forms that are open. I can get that list with OpenForms, run on the UI thread through Run. The wizard helper finds the DialogFrm and touches the button once. Under Mono that touch can land before ShowDialog starts pumping messages, so the click is lost.

I'll add a helper that takes the dialog and the button text and touches the button up to five times. After each touch it polls up to 40 times, every 50 ms, stopping early once the dialog is disposed or no longer visible. I chose retrying over a fixed delay before the first touch because a retry costs nothing when the first touch works and still recovers when it is lost. The wizard helper will switch to it, and the new tools tests will answer dialogs the same way. A test should confirm that a dialog answered through this helper actually closes.